Callers written against the telemetry service's mode names, and callers of the older contract, cannot compile against AvailableTelemetryMode, because it has only its own names. Both sets of names need to work as aliases of the existing flag values, so that existing code builds without rewriting.

AvailableTelemetryMode is a flags enum. It already has its own alias style, for example ZoomDiscrete = DiscreteZoomLever. The telemetry service in 131 Telemetry/TelemetryService calls its relative modes RelativeMoveMode, RelativeFocusMode and so on. A relative mode is the discrete step the controller sends as DiscreteMove. So I map each one to the matching Discrete* member, and I map AutoFocusMode, PresetMode and SwitchableMode to AutoFocus, Presets and DiscreteOverContinous. Aliases keep every existing value the same and add no new bits.

The older contract's absolute modes have no current counterpart. I give them fresh bits: 4096, 8192, 16384 and 32768. I still need to check that no existing member already uses those bits, or a flag test would match falsely. Other files change alongside, including a QueryCap shim in the PTZ component, and they probably depend on these names. A test should check that each alias equals its target, and that the absolute values do not overlap any existing member.